The expiration check in the certificate model names the two halves of its validity window value1 and value2, which hides which one is the start and which is the end. Readers can't easily confirm the comparisons are right. Rename them so the meaning is obvious, without changing behaviour.

The expiry check splits ExpirationDateTime on '～' and parses each part with DateTime.Parse under the current culture. It returns true when now is before the first value or after the second. The names value1 and value2 say nothing about their roles. Someone reading the condition has to work out for themselves that a start in the future also counts as expired, and that both bounds are inclusive. Renaming them to startDateTime and endDateTime makes the window readable straight from the condition. The existing comments already describe it in those terms.

This is a rename only. The split, the parsing, the FormatException on a bad date and both comparisons all stay exactly as they are. Other files are getting the same kind of tidy-up, for example infoUser becomes userInfo, a mislabelled accessTokenKeyId becomes customUrl, and the ErrorMessage alias becomes Message. Existing tests should pass unchanged. Useful cases to cover: now before the start, now after the end, now within the window, and an unparsable date throwing.